The drawing-tool code stores shape coordinates in fields whose names mislead. The Ellipse keeps its first and second points in xmin, ymin, xmax and ymax, though these are not guaranteed to be minimums and maximums. FlatTopBottom uses bottomy even for a top level, plus left and right. ParallelChannel also uses left and right. Rename them to say what they really hold, with no change in behaviour.

When the first point of an Ellipse is placed, the code writes point.X and point.Y into xmin and ymin and the same values plus 0.01 into xmax and ymax, then calls SetLocation. The names claim an ordering the code never enforces: the second point can land to the left of or above the first. For FlatTopBottom, bottomy takes the Y of control point 2, which is the flat level whichever side of the shape it sits on. Left and right take the X of points 0 and 1, and ParallelChannel does the same. I plan to name the Ellipse fields _startX, _startY, _endX and _endY, and the FlatTopBottom fields _level, _x1 and _x2. For ParallelChannel I plan oldX1 and oldX2, since those values probably serve as the previous X positions when the channel moves. That reading still needs a check against where the fields are read. I also want to rename ControlPoint's xitvi to Init, and drop the fully qualified ControlPoint type where the short name resolves.

This is a rename only. No assignment, offset or SetLocation call changes. Every reader of these fields in the tool classes has to follow, or the build breaks. Tests should pin the current behaviour. An ellipse has a 0.01 extent right after its first click. A flat top/bottom level tracks point 2's Y. The channel's second line keeps the same offset (Y0=10, Y1=14, pointer Y=20 gives 16 and 20).